The translation class in WindLoad uses meaningless local and parameter names: `flag` in two places and `A_0` on `Dispose`. These make the lookup and disposal logic harder to read and maintain. The names should say what they hold, and behavior must not change.

SetTranslation stores the result of ContainsKey in a local called `flag` and removes the old entry when it is true, so a repeated code replaces the entry instead of making Add throw. GetTranslation also keeps the TryGetValue result in a `flag` and returns translationData.Name when it is set. The protected virtual Dispose takes a bool named `A_0`, which is unclear, and it calls DisposeTranslations when that bool is true. None of these names tells a reader what is being tested. I am renaming them to `exists`, `found` and `disposing`. `disposing` follows the usual .NET dispose pattern, so anyone overriding the method knows what the argument means.

Collapsing the locals into the if conditions would also work, but renaming changes less and keeps the existing structure. The MarshalAs attribute on the parameter stays as it is. Parameter names are not part of a C# override signature, so overrides of Dispose probably still compile. Any caller that passes the argument by name would need a look. Since this is a pure rename, existing tests should pass unchanged. They should still check that replacing a code works and that GetTranslation falls back correctly.